The sales report code in the RelatoriosGerenciais area uses placeholder loop variable names that say nothing about what they hold. The payment-installment loops over consulta.ralritor_venda_parcela are an example: the analytical branch calls each installment item2 and the summary branch calls it consulta2. The second name is easy to confuse with the outer consulta. The wanted outcome is that both loops use the same name, one that says each element is a sale installment. The report's output and behaviour must not change.

Today, when relatorioAnalitico is true, the loop walks consulta.ralritor_venda_parcela with the variable item2. Otherwise it walks the same collection with consulta2. Both bodies read codi_forma_pagamento and valo_parcela from that variable and fall back to zero when either is null. Then they look up the payment method in contextoCash.cash_forma_pagamento and find the matching "  ---> " row in Colecao. The two names differ only by accident. consulta2 in particular suggests a second query result rather than one installment of the current sale, and that makes the surrounding code harder to follow.

I am renaming both loop variables to parcela. It matches the collection's name and is the same in both branches, so the two bodies read alike. I considered pulling the shared lookup into a helper, since both branches resolve formaPagamento and pos the same way. I am leaving that alone: it is a structural refactor, while this pass only fixes names. In the analytical branch the local itemVenda = consulta stays as it is. parcela does not collide with it or with anything else I can see in either loop body. I should still check the rest of each body for any other reference to item2 or consulta2 so that nothing is left pointing at the old names. Sibling report files get the same treatment, for example colecaoRateio2/3 and cont2/rateio2, so the naming is consistent across the area.

Because this is a pure rename, a test should pin down that the analytical and summary reports for a fixed sales dataset produce the same Colecao rows and values as before. That check should include installments with a null codi_forma_pagamento or valo_parcela, which fall back to zero.